Saving the G314 table can lose data. On Access, the old rows for the instance are deleted first, and then each new row is inserted one at a time. If any insert fails, the save stops after the delete and after some inserts have already gone through, so the table is left half-written. On SQL Server the delete and the inserts go out as one command, but with no transaction around them. A save should either replace all rows for the instance or leave the existing rows untouched, on both databases. The sibling G311, G315 and G316 tables need the same fix.

On Access the save works like this. It runs the delete for the instance on its own through AccessTools.ExecuteNonQuery and returns if that reports an error. It then loops over _dataList and runs each qualifying INSERT separately, showing a MessageBox and returning at the first error. A failure partway through therefore leaves the old rows deleted and only some of the new ones written. The SQL Server path is different: it appends every insert to ssql after the delete and runs it all in one ExecuteNonQuery. Nothing wraps that batch in a transaction, so a statement that fails inside it may still leave earlier statements applied.

For Access, I will collect the delete and every insert into a list of statements and hand that list to a batch helper that runs them in one transaction and returns an error string. I call it AccessTools.ExecBatchSql. I still need to check that it exists, and add it if not. It must roll back on failure and return an empty string on success, because the caller keeps the existing `errInfo != ""` check and MessageBox. I prefer this to wrapping the existing per-statement ExecuteNonQuery calls, since each of those probably opens its own connection and cannot share a transaction. For SQL Server, I keep the single command text and give the command a transaction from BeginTransaction, committing after ExecuteNonQuery. If an exception is thrown, the commit never runs. The using block disposes the connection, which should roll back the uncommitted work. The existing catch still reports the error.

Some details stay as they are. The two databases build their delete statements differently: Access wraps the id in braces, SQL Server in quotes, and I keep each form. The filter that decides which rows are written, the data rows and editable subtotal rows, stays unchanged. The insert formats stay unchanged too. If _dataList yields no qualifying rows, the Access batch holds just the delete, which matches today's result. The G311, G315 and G316 save methods follow the same pattern and need the identical change. Their comments should describe the new one-transaction behaviour.

A test should force one insert to fail, for example with a bad value, on both backends. After the failed save, the instance's previous rows must still be present and none of the new rows may be stored. A normal save must replace the rows completely.